The routine that pulls a device's authorised users and saves them locally is hard to read because its local names say the wrong thing. The variable that receives the ID card number from the local employee lookup is named as if it held a face template. The page size sent to the platform is named like an index. The failure-message variable is misspelled. The comment about where the Idcard column gets its value adds to the confusion. Rename these so each one says what it holds, and correct the comment. Behaviour must not change.

The method pages through the platform's person-authorisation endpoint for one device. It builds a URL with the loop counter i as the index query parameter and a fixed 30 as the length. For each returned person it resolves a local record by guid. In site-and-attendance mode "1" it calls GetGongDiEmpWO with the area; otherwise it calls GetBSEmpWO with the database name. Both fill several ref variables, and those values go into a GetDevsUser row. On a non-success result or an exception it records a message, and the final else branch passes that message to Updata(-100, ...) and to the log.

The trouble is the names. The first string ref passed to both cache lookups is called face_template. The value it brings back is written straight into _GetDevsUser.Idcard, and the existing comment even says the Idcard column gets "the value the lookup wrote into face_template". I believe that slot in the cache methods is the employee's ID card number (Shenfenzheng), not face data, but I still need to check the DAL signatures before relying on the new name. The variable index is not an index at all: it fills the length parameter, while i is the real index. isFilureMsg is a misspelling and reads like a boolean.

I'll rename face_template to idCardNo, index to pageLength and isFilureMsg to failureMsg, and rewrite the comment so it says the Idcard column gets the ID card number found by the local lookup, not one read from the platform. I'm keeping this to names and the comment only. I could also rework the Idcard and ic assignments or merge the two lookup branches, but that would mix refactoring with behaviour, and this routine writes to the database. A pure rename is easy to review because the compiled logic stays the same.

Some spots need care. Ref arguments bind by position, so every call site must keep the same order: deptId, then the ID card slot, then ic, then uid in the GetGongDiEmpWO call, and the same order without deptId in the GetBSEmpWO call. The per-record reset at the top of the inner loop must reset idCardNo, or a value from one person could leak into the next person's row. The string.Format call for the URL must still pass i in the {2} slot and pageLength in {3}. Swapping them by mistake would silently break paging.

Nothing outside this method changes. These are all locals, and the GetDevsUser fields, the cache method names and the SQL stay as they are. Both the catch block and the non-success branch assign the failure message, and the final Updata and log call must use the renamed variable. Otherwise the build fails, which is at least a loud failure rather than a quiet one.

A test should confirm that behaviour did not move. The request URL for each page should carry index equal to the loop counter and length 30. The row saved for a person should have Idcard equal to whatever the cache lookup returned in the ID card slot, in both site modes. When the platform returns a non-success result, its msg should reach Updata with code -100. When an exception is thrown, the fixed message "指令执行异常" should reach Updata with code -100.